The VoltageTypes enum gives the same voltage several spellings across the codebase: VAC_277, VAC277, v277, V120, _120V, Volt_120, ONETWENTYVOLT and others. Code should refer to each voltage by one clear, consistent name, so readers stop guessing whether these are distinct values.

In this wizard file, the CVB branch filters VoltageAmpereCollection for entries where Voltage equals VoltageTypes.VAC_277 and Breaker is TwentyAmperage. The defaults routine also sets mostCommonVoltage to VAC_277 and mostCommonAmperage to FifteenAmperage before it reads the global preferences. Other places write 277 V as VAC277 or v277, and 120 V appears as V120, _120V, Volt_120 or ONETWENTYVOLT. The many aliases hide which value is meant and invite confusion, especially where the code casts to int and compares. I am standardising every reference on the spelled-out names, such as TwoHundredSeventySevenVolts and OneHundredTwentyVolts. I am not adding yet another alias.

Behaviour should not change as long as the new names map to the same underlying values as the old ones. That matters because preferences store PreferenceValue numerically, and the int comparisons in the reports code depend on it. The enum definition still needs a look to confirm this. Removing the old aliases means every use across the solution must move over, including the ones I cannot see here. A test should pin that the CVB filter still picks the 277 V/20 A pairs and that the defaults stay 277 V with 15 A.